The favorite characters screen reads the wrong "changed" state for some display slots. When a favorite has had its change flag set, the upgraded frame type is applied to a different slot, so the maximum frame shown (5 vs 3, or 11 vs 9) is wrong for some positions. Each slot should reflect its own favorite's flag.

Right now, when it picks maxType, the code reads _changeFlagList[_index] directly, using the display slot index. There are three places that do this: two branches that choose between 5 and 3, and one that chooses between 11 and 9. The slots are not laid out in favorite order, though. Slot order and favorite order differ, so a flag set for one favorite shows up on another slot. The fix is to translate the slot index into the favorite index before the lookup. The mapping is 0, 2, 4, 3, 1, which probably matches how the five favorites are arranged on screen.

I'll put that lookup in one small private helper, GetChangeFlag(slot), and call it from all three places. That way the mapping lives in one spot and can't drift between the branches. I'll leave the MAX-affection branches alone. The table assumes exactly five slots; a larger index would throw, so any other code that indexes _changeFlagList by slot still needs checking. A test should set a single favorite's flag and check that only the matching slot gets the upgraded maxType.